On the medicine form, choosing a species fills the body part details with parts from every species, not just the chosen one. After a first save, the save button also does not change to "Update". Users should see only the chosen species' parts, and the button should show that the record now exists.

When the species changes, the handler rebinds ddlBreed, clears txtBodyPartDetails, and fills it from every row of tbl_SpeciesPartDetails, adding "• " plus each SpeciesPartName. The query has no condition, so parts from all species get mixed together. I will filter the query by SpeciesID using ddlSpeciesType.SelectedValue, so the database returns only the relevant rows. Filtering in the loop would fetch rows we never use. One case needs a look: if SelectedValue can be empty or a placeholder, the query string becomes malformed. I need to check what the dropdown holds when nothing is chosen.

For saving, the insert branch calls FollowUp() and then shows " added successfully", but btnSave keeps its old label. I will set btnSave.Text to "Update" inside the Query == "Insert" branch. The next save probably decides between insert and update from the button text, though I still need to confirm that. Tests should check that a species with parts lists only its own parts, and that the button reads "Update" after the first save.